When a new voice line starts outside battle, or when voices are reset, the previous voice should fade out over about half a second. Today the fade is far too long, so old lines linger under new ones. The stop calls need to pass the fade duration in the unit the audio manager expects, so fades last about half a second.

This method alternates between the VoiceA and VoiceB sources. Outside the Battle scene it stops whichever source was playing before it plays the new cue on the other one. In the else branch it stops both sources and then builds the "vo_" cue name. Every one of these StopVoice calls passes 500 as the fade time. That looks like milliseconds. It probably comes from an API that took an integer millisecond duration. If Toolbox.AudioManager.StopVoice now reads its second argument as seconds, 500 means a fade of several minutes, so the old voice effectively never goes quiet before the next one plays over it. I still need to check the StopVoice signature to be sure it takes a float in seconds.

The narrow fix is to pass 0.5f at all four call sites. That keeps the intended half-second fade. I could convert inside AudioManager or add a millisecond overload, but then other callers would be handled two different ways. Matching the unit at these call sites is cleaner. The battle path is deliberate and stays as it is: voices there still overlap and are not stopped. I should search for other StopVoice callers that still pass millisecond values. A test should check that a voice stopped outside battle is silent shortly after half a second.